Two problems show up in the recall list. First, when a recall's person has no primary phone number stored, the phone check fails as a whole instead of simply treating the number as invalid. The same missing number also breaks the step that updates a recall from the person dashboard. Second, a recall that has been handled (letter sent, called, deleted and so on) drops out of the visible list, but comes back when the list is filtered or refreshed from its full set. Handled recalls should stay gone, and a missing phone number should count as an invalid number.

The view model keeps several collections for recalls. There is `Recalls`, the working list; `SelectRecalls`, the selected or displayed subset that drives `Count`; and `RecallsOrig`, which is probably the unfiltered master copy that filters and searches rebuild from. Every handling path removes the recall from `SelectRecalls` and `Recalls` and leaves `RecallsOrig` alone. These paths are the single and bulk letter sending, the deletions, and the two methods that return true after updating. So once a filter is reapplied from `RecallsOrig`, a recall that has already been processed shows up again and could be handled twice.

The fix for that is to remove the recall from `RecallsOrig` at every point where it leaves `Recalls`. I could rebuild `RecallsOrig` from `Recalls`. That would wrongly keep whatever filter is active, so removing from all three lists the same way is the honest option. In the bulk letter path, `Recalls.RemoveRange` takes a lazy `SelectRecalls.Where(x => !x.AddressNotValid)`. I'll give `RecallsOrig` the same lazy query and call it before `SelectRecalls` itself is changed. Neither of those calls mutates `SelectRecalls`, so enumerating it there is fine. The `ToList` snapshot is only needed for the call that does mutate it. I still need to check that `RecallsOrig` has a type with a `RemoveRange` that accepts an enumerable, like `Recalls` does.

For the phone, the number is built as the prefix plus `PersonPhone1.TrimStart('0')`. When `PersonPhone1` is null, the comment already admits that this throws and the whole check falls into the catch. That hides the real result, and whatever else that try block does is skipped as well. Using `?.` makes the missing part concatenate as empty. The number then becomes just the prefix, which the validator should reject as an invalid number. That is the outcome I want, so I'll update the comment to say it. The country lookup and the fallback to "CH" stay as they are.

The dashboard update path reads `itemToUpdate.PersonPhone1` in the same way, before the person fields are overwritten. It gets the same null-conditional treatment so it no longer throws before the update runs. If the prefix is also null, the string ends up empty, which is still a clean invalid number rather than an exception.

I'm not touching the country resolution, the order of the removals relative to `Count`, or the catch blocks themselves. `Count` still comes from `SelectRecalls`, so adding the `RecallsOrig` removal doesn't affect it.

Tests should cover two things. A recall with a null `PersonPhone1` must be validated and marked as an invalid phone rather than throwing. The dashboard update must succeed for such a person too. For each handling action, after the action and a reapplied filter or search, the handled recall must not reappear. In the bulk letter case, recalls with `AddressNotValid` must remain in `Recalls`, `RecallsOrig` and `SelectRecalls`, while the valid ones leave all three.